Several tests each hand-roll the same walk from the menu to a quick match that is past the toss: disabling rain, choosing a format, clearing the weather screen, handing both teams to the CPU and tapping through the toss. This duplication makes the tests long and fragile. Each test should reach that point in a single call.

The SavedMatch constructor navigates to the quick match menu with SaveLoadTests.ToMenu(run, 200). It turns rain off, taps SLOG and waits for GameStateShowWeather. It taps through that screen and waits for GameStateToss. Then it sets TeamManager control for BattingTeam and BowlingTeam to CPU and taps the toss at (275, 399). The statistics test repeats this almost exactly. It only differs in how it reaches the quick match menu and in picking TWENTY-20 by label rather than by coordinates. I want one helper on GameRun, QuickMatchPastToss(format, out ...), that takes the format label. That way the SLOG and TWENTY-20 callers share one path.

The CPU switch has to happen after the toss screen is up, because that is when the game instance knows its teams. The helper has to keep that ordering. It should return false on any failed wait, so each caller's Assert.True still catches a hang. Neither caller uses the out value, so they discard it. A test should check that after the call, the game is past the toss with both teams under CPU control.